The coin-spawning part of the level manager is hard to read, and one name is misleading. The list passed to SpawnCoins is named as if it held the deleted rings, and its comment says so too. In fact RemoveSomeRings returns the rings it keeps, and those are the ones that get coins. Other names are vague or shadow things: a plain counter called value, a loop variable called transform, an arc timer called f. There are also locals that are assigned and never used. I want the names and comments to say what the code does, with no change in behaviour.

After building a level chunk, the code calls RemoveSomeRings. Its own comment says it keeps the rings at sorted index 0 mod 4, swaps those at 2 mod 4 for a random prefab, destroys the rest and returns the kept rings. The result is stored in allDeletedRings and passed to SpawnCoins with the comment "We need the removed rings in order to don't spawn the ring's coins." That contradicts the function's own contract. SpawnCoins then probably walks that list and traces a coin arc from each ring's position and propulsion, so coins follow the rings that remain. The code is right and the name is wrong. I will call the list keptRings and reword the comment at the call site to say that only kept rings get their coins.

Inside SpawnCoins the pattern pass counts coin waypoints in a variable named value. It places a random pattern on every second waypoint, and only for the "normal" and "greyBumper" test groups. I will rename value to waypointCount. The foreach variable is named transform, which hides the MonoBehaviour's own transform property inside the loop. This is the part that needs care. The Instantiate call has to keep using the loop variable as its parent. If I renamed the loop variable but left transform as the parent argument, the code would still compile, but every pattern would silently be parented to the manager instead of the waypoint. So I will rename the variable to waypoint and change its use in the same edit.

In the ring-arc code, f is the time cursor of the first arc. It steps up to 0.7 with gravity scaled by 1.5. It keeps its final value on purpose, so the second loop can offset the spawn delay with delayBeforeCoinSpawnRing minus f. Calling it firstArcTime makes that hand-off clear. The declaration, the for header, the first-arc check and the second-loop check must all change together. The comment above the loop names the variable and must change as well. The value carries over the same way whether the first loop ends by its condition or by the end-of-level break.

Several results are never read: movingCoins from the pattern Instantiate, and coin and coinScript in both arcs. The GetComponent<Coin> call only looks up a component and has no effect, so dropping it is harmless. I will leave the Instantiate calls bare, with the same prefab, position, rotation and parent arguments as before. I could have started wiring these locals into something, but nothing uses them, and this work is meant to be a pure rename and cleanup.

Nothing outside this method depends on these locals. The rename of the list happens at the call site, so RemoveSomeRings and SpawnCoins keep their signatures. Similar naming cleanup seems to be going on in nearby classes, but this file stands on its own.

Since behaviour must not change, a test should build a level and compare results before and after. It should check that coins appear only along kept rings and never along destroyed ones. It should check that patterns land on every second coin waypoint, are parented to that waypoint, and appear only for the two test groups. It should check that second-arc coins still respect the delay carried over from the first arc, including when the first arc stops early at the end of the level.